Buff effects on map avatars misbehave. Applying a buff can leave an extra copy of the effect object, and after a player dismounts, the hidden buff effect is never shown again. Each buff should show exactly one effect under the avatar's effect layer, and it should return after riding ends.

When the effect is applied, the object comes from Pool.Get, which already places it under effectLayer.transform. The code then calls NGUITools.AddChild(effectLayer, EffectOBJ) with two arguments. Used that way, NGUI probably treats EffectOBJ as a prefab and instantiates a second copy under the layer. That copy is never tracked in EffectOBJ, so the previous RemoveBuffEffect call does not clean it up. I'm passing false as a third argument so the already-pooled object is attached and not cloned. I still need to check what that overload does in this project's NGUITools.

The reshow branch, which runs when the player is not riding and EffectOBJ is inactive, compares EffectOBJ.transform.parent against PlayerView.UEffectLayer. That field is probably a GameObject, so this compares a Transform with a GameObject. It can never be equal, and the isResReady path never runs. Comparing against UEffectLayer.transform fixes it. A test should check that there is one child per buff, and that the effect becomes visible again after dismounting.